The code has casts that do nothing: a value is converted to the type it already has. They make the arithmetic harder to read and hint at a conversion that is not really happening. Remove them across the project, including the sweep generators here, without changing any computed sample.

Both sweep loops, the linear one and the one with the logarithmic branch, compute the time of each sample as `i / (double)sampleRate`. The cast is there to force floating-point division. That matters unless `sampleRate` is already a double. I expect it is already a double, since it is multiplied with `lengthSeconds` and the product is then cast to int for the array size. But I still need to confirm the declaration before dropping the cast. If it were an int, writing `i / sampleRate` would become integer division, and `t` would be zero for every sample before the first whole second.

The same cleanup happens elsewhere. I drop casts on `Math.Pow` results, on `Marshal.SizeOf`, on the `Atan2` argument, and on `numberOfPoints` in the smoothing code. Each one has to be checked the same way: is the operand really already the target type? A test should generate a sweep and check that the second sample's `t` equals 1/sampleRate, not zero. It should also check that every sample matches what the current code produces, for both the linear and logarithmic styles.